In the pivot view, the data-area field that counts records for each table never shows any numbers. Its caption reads "<TABLE> ID", for example "ORDERS ID", but the field is built with a name that fails to match the column the query returns. The mismatch is the same in all six table cases. Users should see the record count for every table, summarized by month like the neighbouring date field, so the pivot actually reports how many records fall in each period. The count should bind to the correct column in every case.

In `Pivot`, each table case sets up a date field grouped by `PivotGroupInterval.DateMonth` and then a count field in `PivotArea.DataArea`. The count field's caption is the upper-cased table name followed by " ID", its summary type is `PivotSummaryType.Count`, and its group interval is `PivotGroupInterval.Default`. The field name passed to the `PivotGridField` constructor is what binds it to a column of the data source. That name is built as `TableName.ToUpper & TableName.ToUpper & "ID"`, which runs the table name straight into itself, giving something like "ORDERSORDERSID". That string is almost certainly not a column in the result set. The pivot therefore has nothing to count, and the data area shows empty or zero.

The intended column name probably has the form "TABLE TABLEID", with a space between the table name and the ID column. That looks like how the backing query aliases or exposes the key column. It is an inference, so I still need to check the query or view that feeds `PivotControl` and confirm the exact column name, including the single space and the upper-casing. If the source names the column differently, for example with a dot or an underscore, the separator has to match that instead. The fix is to put " " between the two upper-cased table names in all six places. Each case builds the same expression separately, so every one needs the same correction. Missing one would leave a single table still blank.

A shared helper that builds the name once is tempting, since six copies of the same expression are what let the mistake spread. I am keeping this change narrow, though, and correcting the string in place in each branch. The surrounding code repeats its field setup per case anyway, and restructuring it would widen the change beyond the binding bug. The caption stays "TABLE ID" because it is only display text and is already correct.

On edge cases: `ToUpper` is applied to both halves, so the binding relies on the source column being upper-case or the grid matching names case-insensitively. I should check which holds. A table name that itself contains spaces would give a name with several spaces, and that needs to match whatever the query produces. Other files may need to change too. If the query does not yet expose a column named this way, the alias has to be added there, or the pivot will still find nothing.

A test should load the pivot for each table with known rows spread across a few months. It should then check that the count in the data area equals the number of rows per month. It should also check that the count field's `FieldName` matches an existing column of the data source. That second check catches a future mismatch even when the data set is empty. Running it across all six table cases would keep any one branch from drifting again.